The Windows client test for closing a session only reports whether the session closed. It says nothing about the figures the closed-session screen shows or the payment summary in the session report. A session could close with wrong sales totals or payment breakdowns and the test would still pass. We want the test to report those displayed figures and the report's payment summary, so that the end-to-end test can check them after a cash sale.

Today `sessionClose` answers the denomination dialog with the counted cash and clicks `CloseSessionCommand`. It then waits until `Sessions.IsCreateSession` turns true and records only `sessionClosed`. That flag can flip before the report screen is ready, so if I read figures off the screen right after that wait, I could catch it half-populated. I therefore widen the idle condition to also require `Sessions.Content` to be a `SessionReport`. Once it is, I take two readings. From `Sessions.ClosedSessionMenus` I get each entry as "LabelName: LabelValues | Transactions". From the report's `DataContext`, as a `SessionReportViewModel`, I get `PaymentSummaryList` as "Name AmountWithCurrency". That also needs a using for the Session ViewModel namespace.

I read both with null-conditional chains, so a missing menu list or an unexpected data context gives a null entry instead of crashing the runner. The consuming test then fails on its assertion, which is the clearer signal. The calling test has to change with this: it sells one item in cash before opening the session screen and adjusts the counted cash and the expected server figures. It should pin down that "Total sales: ₹425.00 | 1 Invoices" appears among the figures and that the payment summary is exactly "CASH ₹425.00".